The image resource property editor has three small faults. Clearing the value throws, because the dependency property change callback assumes the new value is never null. The PropertyChanged event is raised under the name "value" instead of "Value", so bindings and listeners that watch the real property name never see updates. And the combined "all supported image files" filter in the open-file dialog misses .jpe files. All three should behave correctly.

The static change callback for ValueProperty calls e.NewValue.ToString() directly. Because Value is a string dependency property, it can be set to null, and when it is the callback throws a NullReferenceException. The local variable it builds is not used afterwards. I could remove the line entirely, but I'll keep it and guard it: a null new value gives a null string, and anything else goes through ToString as it does now.

The Value setter calls SetValue first and then OnPropertyChanged("value"). Property names in INotifyPropertyChanged are compared by case, so anything bound to Value probably ignores an event named "value". I'll raise it as "Value", keeping SetValue first so that listeners read the updated value. The comment that claims the lower-case name is deliberate has to go too. Using nameof would also work, but the literal string is the smallest fix and matches how the code already does it.

In the dialog filter, the combined first entry contains ".jpe" without the leading "*", so that pattern never matches a file and .jpe files only appear under the separate Jpeg entry. Adding the "*" fixes that. The remaining entries and FilterIndex are unchanged. A test should check three things: setting Value to null does not throw; PropertyChanged fires with the name "Value" and the new value is already stored at that point; and the first filter segment lists *.jpe.